The helpers that build the boot scene objects and popups for tests (the boot objects with the start menu canvas, popup prefabs under a Resources path, filling a component's empty UI fields, and checking whether a popup is shown) live privately inside the services tests. New shop tests need exactly the same setup, and copying it would let the copies drift apart. These helpers should be available to every test class built on the shared game test base. Filling should also handle UI fields typed as any kind of transform, not only a plain Transform.

Today ServicesTests holds private static Boot, Prefab, Popup, Fill and Shown. Boot makes ShowAds, PurchaseInappHandler, SDKManager and AdsManager, adds a 1280 by 720 canvas and steps the host. Popup adds an Animator and a Popup with fresh UnityEvents, then the component, then calls Fill. Fill walks the public fields, skips any that are already set or whose type is outside a UnityEngine namespace, gives arrays an empty instance, and gives component fields a child object. The upcoming shop tests need all of this: their start menu calls Boot, and the shop prefab calls Fill. Because the helpers are private to one class, the shop tests cannot reach them.

I am moving them into GameTest as protected static and deleting them from ServicesTests. The base class then needs UnityEngine.Events for the UnityEvent instances. I am not using a separate static helper class because every test already derives from GameTest, and Make and Host are already reached there. While moving Fill I am changing its Transform check from an exact type match to typeof(Transform).IsAssignableFrom. A field typed as a subclass such as RectTransform would otherwise fall through to AddComponent and put a second transform-like component on the child. I still need to check how the host's child.transform behaves when the field wants a RectTransform.

GameplayTests has its own static Fill with the same signature, which now hides the base member. To keep it compiling without a warning and to make the hiding deliberate, it needs the new modifier. Its behaviour stays the same. ServicesTests should keep passing unchanged now that it calls the inherited helpers. The shop tests show the move works: Boot under a StartMenu scene, Fill on a ShopCoinController, and popups found through Prefab. A test worth having fills a component that has a RectTransform field and checks that the field is set.